The spore producer's Update decides whether to show the production progress bar by comparing m_eTeam against a bare 0. It needs a comment to explain that 0 means "no team". The local created for the bar's background is named `gameObject`, which shadows the component property and says nothing about what it holds. Make this read clearly without changing when or how the bar appears.

Today Update shows the bar only while RTManager.Instance.m_eMatchState is EMatchState.Start and m_eTeam != 0. A comment notes that enum value 0 is treated as no team. I want to compare against ETeam.None instead, so the condition speaks for itself and the explanatory half of the comment can go. This assumes ETeam.None is the zero member. I should confirm that in the enum definition before relying on it, because if None were some other value the bar would start showing for unowned producers, or stop showing for a team. I will shorten the comment to the remaining point: the bar is for owned producers during the match.

I will rename the instantiated "Common/ProduceSporeImageBG" object from gameObject to imageBG. Inside a MonoBehaviour-derived class, `gameObject` shadows the inherited property, which is confusing. The rename keeps the instantiation, the parent (InGamePanel's m_pHealthBarBorderParent), the Find("ProduceSporeImage") lookup and the team-colour branch the same. The same kind of clean-up is happening in Formula, Egg and CTree, so this stays a naming and readability pass. A test should pin down that the bar appears only for producers whose team is not none during Start, and is still coloured GameConst.Blue for the local player's team.